When locking or unlocking a card from the card detail screen fails on the server, the error message appears, but the card keeps the new lock state locally. The client then disagrees with what was saved. On failure, the card's lock flag should go back to its previous value, so the shown state matches the server.

The lock toggle flips card_info.is_lock optimistically before sending the request: 0 becomes 1, or the reverse. Each reply handler checks errorCode. An empty or null code counts as success and updates the icon and the button. Any other string only calls createBelt(errorCode), so after a failed save the local flag stays flipped. The comment above the toggle even says the flag is left as it was set. That leftover value is the bug. Later logic that reads is_lock sees a lock state the server never accepted.

The fix is to undo the flip inside each error branch. The lock-reply handler sets is_lock back to 0, and the unlock-reply handler sets it back to 1. Each handler only ever follows one direction, so a constant is enough and I don't need to store the prior value. I could move the flag change until after the reply instead, but that would change how the success path and the existing optimistic toggle behave. I'll also correct the comment. A test should force an error reply for both lock and unlock and check that is_lock ends at its original value. A success reply should keep the new value.